The office plugin only finds LibreOffice on Windows. On Linux it reports LibreOffice as not installed, and it cannot launch it even when soffice is on the PATH. That is because it looks for soffice.exe, splits PATH on semicolons, and reads the Windows registry. The plugin should detect and launch a LibreOffice found on the PATH on non-Windows hosts, so that document conversion works there too.

Today RunOffice builds the executable name as the fixed "soffice.exe". When GetOfficeInstallationPathInternal returns nothing, it falls back to searching PATH, which it splits on ';'. On Linux the binary is plain "soffice" and PATH entries are separated by ':', so the search can never match. RegistryKeyOpenLibreKey sets IsInstalled to false and then goes straight to Registry.LocalMachine. That hive is a Windows concept, so on other systems detection probably fails or throws before anything useful happens. I'll choose the executable name with OperatingSystem.IsWindows() and split PATH on Path.PathSeparator, which is ';' on Windows and ':' elsewhere. That way the Windows behaviour stays the same.

For detection on non-Windows, I'll return null from RegistryKeyOpenLibreKey before any registry access. IsInstalled will be true exactly when some PATH entry contains "soffice", the same test RunOffice uses to find it. I could have probed fixed locations instead, but then a host could be reported as installed while RunOffice can't launch it. Callers of RegistryKeyOpenLibreKey still need a check that they handle a null key. PATH can be unset, and then GetEnvironmentVariable returns null. That case is already unguarded in RunOffice and still needs a look. A test should check that with soffice on PATH, IsInstalled is true and RunOffice resolves the full path.